The catalogue data-access classes express the same two ideas in several different ways. The "undefined id" sentinel is spelled differently from one class to another, and so is the return type that asks the database wrapper for a data reader. This class for links between appliance type, mounting and range uses yet another spelling for each. The result is hard to read and easy to get wrong, and it blocks cleaning up the duplicate definitions. This class should use the one shared undefined-id sentinel and the one data-reader return type that the other catalogue classes are being aligned on. Its behaviour must not change.

Today this class checks and assigns unset ids through `ConstantesPortage.S_ID_NON_DEFINI`. It does this in the two public `Lire` overloads, in the blocks that complete linked objects, in `ObtenirNouvelId`, in `CompleterId`, and in the `Modifier`, `Supprimer` and write paths. Every query goes through `m_baseCatalogue.ExecuteQuery( ..., Database.returnType.Reader )` and the result is cast to `AsaDataReader`. Other catalogue classes do the same work with `Constantes.C_ID_NON_DEFINI`, and with `returnType.DATAREADER`, `SQLCA_RETURN_RESULT_SET` or `SQL_DR_CURSOR`. There are four names for one reader request and two names for one sentinel.

The underlying problem is a naming split, not a logic bug. As long as each class picks its own alias, none of the old aliases can be retired, and a reader has to check that they really are equal. The persistence and access classes are moving to `ObjetEnregistrable.IdNonDefini` and `Database.returnType.DataReader`. This class has to follow, or it becomes the last thing holding the old names alive.

I am doing a straight substitution and leaving the control flow alone. The methods have a lot of repeated branching on `parElementDemandeur`, and folding those branches together is tempting. But that would mix a behavioural refactor into what should be a purely mechanical rename, and it would make it harder to confirm nothing changed. The exception messages are built by concatenating the constant. They keep doing that with the new name, so the text follows the sentinel's value instead of a literal. That differs from the persistence class, which hard-codes the value in its message. Whether that message still matches should probably be looked at separately.

There are a few things to watch. `ObtenirNouvelId` initialises a `short` local from the sentinel, and the id fields are assigned from it in several places. So `ObjetEnregistrable.IdNonDefini` has to be usable as a `short`: either typed `short` or a constant that converts implicitly. I need to check that. The comparisons against the `nId...` fields must keep the same meaning, which holds only if the new constant has the same value as `ConstantesPortage.S_ID_NON_DEFINI`; I should confirm that as well. `DataReader` must really hand back an `AsaDataReader`, as `Reader` did, otherwise the casts would throw at run time. This class also needs access to `ObjetEnregistrable`, so its using directives or project references may need a look.

Elsewhere, the other data-access classes that still use the old sentinel or reader names need the same treatment. Once nothing references `ConstantesPortage.S_ID_NON_DEFINI`, `Constantes.C_ID_NON_DEFINI` or the old `returnType` members, those can probably be removed. Building the solution after removing them is the most reliable way to find stragglers.

A test should pin down three things. Calling `Lire` with an undefined id, or with a rule whose `nIdLienTypeAppMontageGamme` is undefined, still throws `IDNonDefiniException`. Reading an existing link still fills in its `TypeAppareilUT` and `LienMontageAppGammeUT`, and resets the stored id to the sentinel when the linked row is missing. `CompleterId` sets the id to the sentinel when no matching row exists and to the found id otherwise. Those checks cover both the sentinel semantics and the reader cast.